When a formation update arrives from the server, that formation moves to the end of the dock's formation list. The dock's queue column reads the list in formation order, so the updated fleet jumps to a different slot. An updated formation should keep its position.

Right now the S2CWarShipFormation handler removes every entry in DockMgr.WarShipFormation that has the same formationId and then appends the new message. Because of that, any update, even just a state change, pushes that formation to the tail of the list. Whatever reads the list positionally, such as the queue column, then shows the fleets reordered. I'll look up the index with FindIndex and overwrite that slot. I'll only append when the id is new. I could sort the list by formationId after each update instead, but that would impose an order the server never asked for. Replacing in place keeps whatever order the list already has.

One side effect: the old RemoveAll would have collapsed duplicate ids. FindIndex replaces only the first match. Duplicates probably never happen, but that's worth checking.

Separately, FormationState is being renumbered so its values match what the dock uses. In that order REPAIRE is 3, which DockFormationlist shows as damaged. A test should check that updating the middle formation of three leaves the order unchanged and swaps in the new data, and that an unknown id is appended.